The loaded-family scan ignores the geometry that a family draws directly in its own document, and only counts geometry in nested family types. A family with no nested families reports nothing, even when its own geometry is dense. That geometry should count toward the family's triangle total and be reported like any other family.

AnalyzeFamilyDocumentGeometry currently walks the family symbols in the family document, triangulates each one and keeps the largest total in MaxTrianglesInAnyType. Those symbols belong to nested families only. The elements the family itself draws, which form its current type, are never counted. So a family like a table with its solids placed straight in its document scores zero, and ScanLoadedFamilies leaves it out. I plan to add a pass over the family document's non-type elements. It sums their triangles, ignores any element whose geometry throws, the same way the symbol loop already does, and lifts the maximum if that sum is larger. Taking the maximum rather than adding the sum to the nested totals keeps the statistic's meaning: it is still the densest single type. The header comment needs the same correction.

The test should load a family with its own document, one element and a six-triangle solid, and no nested families. It should then expect three lines, the new one reading "Mesa: ~6 Δ" after the existing Ventana and Fachada lines. The existing lines should be unchanged, and the non-editable family should still be skipped.